The SyncFromAllServersCallback getter on the ADAM instance wrapper builds a delegate whose exception parameter uses the raw System.DirectoryServices exception type. It should take the library's own wrapped exception type, so the delegate matches SyncUpdateCallback and the project builds cleanly during the wider type reorganisation.

The getter currently returns an anonymous delegate. Its fourth parameter is declared as System.DirectoryServices.ActiveDirectory.SyncFromAllServersOperationException, and the body forwards all four arguments to _AdamInstance.SyncFromAllServersCallback. The return type is SyncUpdateCallback, which is probably the library's wrapper delegate. Its exception parameter is probably the wrapper SyncFromAllServersOperationException in VallaRel.DirectoryServices.ActiveDirectory, not the framework type, so the anonymous method's signature does not line up with it. Other wrappers are being moved onto VallaRel-level types in the same pass, such as IClrObject, Int32Array, IntPtr and Array. This getter is one more place where the wrong type is spelled out.

The fix is to write the exception type unqualified, so it resolves to the wrapper in the enclosing namespace. eventType keeps its fully qualified framework type, and I leave it alone. The forwarding call then hands a wrapper exception to the underlying framework delegate. That probably depends on a conversion operator on the wrapper, which I still need to check. A test should assign a callback, read the property back, and invoke it with a null exception and with a real one, to confirm the arguments reach the original callback.